The clipboard sync code can build a manifest describing what is being sent, but it has no matching reader on the receiving end. The newer lazy announce message carries the same kind of item list under different field names and also needs reading. The sender cannot be trusted, so every entry needs checking before anything is written to disk or held in memory. That means the format kind, the relative path, the size, the item count and the running total. A message that fails any check should be refused as a whole, with a short reason that can be logged or shown.

Today `ClipboardSync` serializes a manifest from an id and a list of `Item`s, writing each as `k` (the lower-cased `Kind` name), `p` and `n`. Nothing turns those bytes back into items. The lazy protocol's announce uses `kind`, `path` and `size` for the same three facts. Both readers need the same rules, so I want one item-list checker that takes the three property names from its caller. The manifest reader then only handles the envelope. It needs an object, an int32 `id` and an `o` property, and it turns a `JsonException` into a reason instead of letting it escape.

For the kind, I compare the string against each `Kind` value's lower-cased name and require exactly one match. I avoid `Enum.TryParse` because it is looser than the writer; it probably also accepts numeric strings and other casings. The size must be an int64 and at least zero. A `Dir` must report zero. `File` and `Dir` need a path that `SafeRelativePath` accepts, and inline formats must carry an empty path and stay within `MaxInlineBytes`. I check `MaxItems` against the array length before enumerating, so an oversized list is refused without any looping. I also keep a running total against `MaxTotalBytes` so the error appears as soon as the sum crosses the limit. Any failure returns a null list and a Turkish reason string, matching the messages elsewhere.

The lazy side's `TryParse` should call the shared checker with its own field names. A missing `items` on an announce should give a reason rather than a null-reference error. `HasFiles` there tests `Kind.Folder`, but the directory kind is `Dir`, so that comparison needs correcting too. The sending path in `PeerChannel` and the receiver that consumes parsed items probably need a look to make sure they agree with these limits.

Tests should round-trip a manifest from `Manifest` back through the reader. They should refuse each bad case separately: an unknown or ambiguous kind, a negative or non-integer size, a directory with a size, an inline item with a path, a path escaping its root, too many items, a total over the cap, and malformed JSON. The same list under the announce field names should parse identically.